The settings-panel tests carry journey codes at the front of their names, such as J26_, J27_, J28_, J29_, J32_, J25_, and a double J30_J31_. The other test files carry them too, for example J11_ through J17_. These prefixes tie the names to an outside numbering that says nothing about behaviour. They also do not run in order within the file, so the names read badly and give a false sense of order. Each test name should describe only the behaviour it checks. That keeps test output readable and keeps the names stable if the numbering ever changes.

The settings tests are plain xUnit [Fact] methods. Each name is a journey code followed by a sentence describing the behaviour. In this file the codes run J26, J27, J28, J29, J32, J25, then J30_J31 last. The file order and the code order already disagree. The combined J30_J31 name shows that the codes do not map one to one onto tests. The descriptive part of each name already says what the test covers, for example MusicAndSoundButtonsSwitchPrefsVolumeAndTexts or LeaderboardSignInRefusedShowsTheLoginFailAlert. The prefix adds noise to runner output and to any name filter.

I will strip the prefix and keep each descriptive part word for word. I could renumber the tests, or move each code into a Trait attribute, but either one keeps a label that has to be maintained by hand. The request is only for names that describe behaviour, so a plain rename is the smallest change. Renaming to something wholly new would lose wording people already recognise, so I am not doing that either.

Similar prefixes appear in the sibling test file covering towers, gacha, skills and enemies, so I rename those in the same pass to keep the suite consistent. I should check that no two tests end up with the same name after stripping. Within a single class that would not compile. Across classes it would only make output ambiguous. The descriptive parts I can see here are all distinct, but I still need to check the other classes. I also need to search the project for anything that refers to these names as strings, such as test filters in scripts or CI settings and comments that mention J25–J32. Any such reference should probably be updated, but I have to look for them rather than assume there are none.

Method bodies do not change. Setup such as OpenSettings and _game.BootAfterTutorial() stays as it is, and so do the asserts on Game.Screen(), Logged(...) and CloudSaveButton. The checks are therefore exactly what they were. The proof is that the suite builds and discovers the same number of tests, with every test passing under its new name.